The helicopter/aircraft flight model gets pitch backwards. When the nose rises, the code reads it as pitching down. The hover/level stabiliser then pushes the nose further up instead of settling it near its small nose-up target. The landing-gear flare keeps applying nose-up torque well past its intended limit, so the vehicle can over-rotate. Auto-banking during heading changes also corrects roll the wrong way. I want nose-up to read as positive pitch everywhere, and I want the stabiliser, the flare limit and the bank-hold to converge on their targets instead of running away from them.

Pitch is computed in three places as the negative arcsine of transform.forward.y: for PitchDeg, for curPitch in the level-hold block and for the local pitch in the landing-gear branch. Forward.y is positive when the nose is up, so the negation makes a nose-up attitude read as negative. In the level-hold, pitchErr is pitchRad (2°) minus curPitch, and torque is applied along -transform.right scaled by that error. A nose above 2° then yields a larger positive error and more of the same torque, which is positive feedback. In the landing branch, pitch < 12.599999 is always true for a nose-up attitude, so the 11×mass torque never stops. Dropping the negation in all three places fixes both loops without touching the gains or the torque axis. That is simpler than flipping every consumer.

The roll hold has the matching problem. RollDeg is the arcsine of transform.right.y, stored through a variable named left, which is unclear. Its sign is opposite to the convention bankWant uses, derived from herr. So bankWant − RollDeg drives the bank away from the target. Adding RollDeg instead treats −RollDeg as the actual bank. I leave RollDeg's own definition alone, since other readers may depend on it.

PitchDeg is public-looking, and its sign changes. I still need to check anything else that reads it, such as a HUD or the autopilot pitch logic, to make sure none of it compensated for the old negation. A test should set a known nose-up attitude and check three things: PitchDeg comes out positive, the level-hold torque reverses once pitch passes 2°, and the landing flare stops adding torque past 12.6°. A bank test should show rollCmd shrinking as the roll approaches bankWant.